The highest level, 60, is written directly into several places: next/previous level wrapping, the win handler, the level-select grid, and the "all levels passed" achievement check. The achievement count, 15, and the 100-point pass reward shown in the bonus dialog are also hardcoded. Changing the level count or the reward means hunting these numbers down. These values should live in one shared place so the pieces can't drift apart.

Right now the level-change code in this file bumps GameInfo.levelValue only while it is below 60, and otherwise wraps it. Going back from 0 sets it to 60. The bonus-video notice for levels 11 to 14 prints a literal 100 as the points just earned. The same 60 also shows up in LevelManager's win path and in the call to AchievementLogic.CheckAndUnlockAchievement. Setting builds and refreshes the level grid with 60, and it loops over achievements with 15. If someone changes one copy but not another, wrapping, the grid and the achievement check would disagree.

I'll give GameInfo named values for the maximum level, the achievement count and the pass reward, and refer to them everywhere. I'd rather do that than keep separate constants in each class. The comparisons stay the same: a strict less-than before incrementing, and wrap-back to the maximum, so behavior at 60 is unchanged. The old comments that say 60 can stay as descriptions of the current value. A test should check that the level after levelMaxValue wraps, that going back from 0 lands on levelMaxValue, and that the dialog shows the same point value the player actually receives. That last part still needs a look at where the 100 points are awarded.